The particle-hit handler stores each spawned pickup effect in a local variable called particle, casts it to GameObject and never reads it. This leaves dead code and probably unused-variable compiler warnings. It should just spawn the effect, keeping scoring and destruction behaviour unchanged.

In onParticleHit, any object not named "M_Excavator" spawns appleTakeParticle 1.8 units above itself, adds 2 points to guiBonusLevel and destroys itself. M_Excavator first counts hits in trafienia and does the same once the count exceeds 10, adding 5 points. Both branches assign the result of Instantiate to a local GameObject called particle through a cast, and nothing reads it afterwards. The compiler probably warns about an assigned but unused local. The cast would also throw if Instantiate ever returned something other than a GameObject.

I'll keep the Instantiate call with the same prefab, offset and Quaternion.identity, and drop only the assignment and the cast. The effect is still created. Points, the hit threshold and Destroy stay the same. Nothing else in the file depends on the variable. The same cleanup of redundant locals and parentheses is being made in other scripts too. Behaviour does not change, so a check only needs to confirm that a hit still spawns the effect and awards 2 points, or 5 on the excavator's 11th hit.